Several test classes each carry their own copy of a helper that captures what runs print to the console. The copies differ in name and in detail. We want one shared way to capture console output across the tests, so the copies stop drifting apart.

In this analytics test class, a private static `Logged(Action)` swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the text. Other test classes have near-identical copies: `CaptureLog`, a `Log` on the designer scene helper, and inline versions in `Validate` and the legacy save `Load`. The legacy one also redirects `Console.Error`. I am pulling all of them into one public static `Log` on a `Logs` class in `Game.Tests`. Each caller pulls it in with `using static Game.Tests.Logs`, so the call sites read `Log(() => ...)`.

Here `System.IO` is then unused, so it goes. `DesignerScene` moves to the `Example` namespace and drops its own `Log`, and its users now import both. The shared helper captures only `Console.Out`. That means the save loader stops capturing `Console.Error`, and its assertions need a look to confirm they only expect stdout. Existing tests should still find the same expected messages in the captured text.